The shift kinds are spelled differently from one part of the code to the next. This file uses UneDate and Jour, other places use DATE_FIXE, NB_JOURS, Rp_Date, Rp_Jour or Type_Date for the same meanings, and the enumeration is being brought down to one set of names. The shift-tasks routine here has to use the shared names (_Date_ for a shift to a date, Type_Jours for a shift by days). Otherwise it falls out of step with the callers and menus that pass these kinds in.

The routine first checks that the value fits the kind: a date shift must carry a DateTime, and every other kind must carry an int. Any other pairing returns before the application is frozen. A date shift is then turned into a number of hours counted from the start of the first task. Later, blnReportApres decides the direction. For the day, working-day and number kinds it depends on the sign of the int. For a date it would compare the value with Date_Debut_Tache, but by then a date shift has been turned into hours, so that test is never true. Anything else moves forward. The only thing wrong is the names. UneDate and Jour are local spellings that the shared eTypeReport is dropping in favour of _Date_ and Type_Jours, which the ribbon and popup handlers elsewhere now pass in.

I could keep the old names as aliases with the same values in the enum. But that keeps the split alive, and each project would drift again. So I am only changing the references here and leaving the logic alone. Ouvre and Nombre keep their names in this file. I still need to check that those members survive under the same spelling in the unified enum, and that any other file in this project that uses UneDate or Jour gets the same treatment. The comment that says the later UneDate test is never true will still use the old name. A test should check three things. A _Date_ kind with an int returns without freezing. A _Date_ kind with a DateTime goes ahead. A Type_Jours shift by a negative int pulls predecessors, and one by zero or more pushes successors.